When a creatable item type is created under the versioned root, opening it in the item type editor should show the version-fields tab, and the type should carry its version fields such as the version name. Today this isn't covered, so regressions could slip through unnoticed.

A new item type created with CreateItemType under ItemType.ROOT_VERSIONED, with category eCreatable, is expected to come out as versionable. It should carry the inherited CIV field FLD:A$CIVERSIONNAME. Form_ItemTypeEditor should then expose the third tab of its "PropsAndFields" tab control, which is presumably where the version fields live. No test in this class pins that whole path down. Other files may be changing so that a versioned type gets its fields and the editor turns the tab on; that still needs a look.

I'll add a test alongside the existing modeller tests. It uses the existing OpenMain, Part(Of T) and ErrorsShown helpers. It should check four things: IsVersionable is true, the version-name field exists in CIVFields, the tab at index 2 is Visible when the editor opens in Display mode, and no errors were shown. Going by index is brittle if the tabs are reordered, but Part lookup by name only reaches the tab control itself.